The monthly CTC report shows its amounts in the wrong script. Companies that have not enabled Hindi display get Hindi numerals, and companies that have enabled it get English ones. Amounts such as TotalEarning should appear in English digits by default and in Hindi digits only when the company setting asks for them.

In the data layer, the report row builder sets ShowEnglishData from MasterCompanyManagement.GetIsShowHindi(). The comment there notes that this flag goes to every currency formatting call for the row. The flag means "show English" while the method answers "show Hindi", so the assignment is backwards. Every amount comes out in the opposite script from the one the company chose. The smallest correct fix is to negate the value at that assignment. Renaming the flag or changing the formatting calls would touch far more code, and the other callers probably still expect the current meaning of ShowEnglishData.

The test should cover both states against one processed month. I add employee 5052 at 20000 with a designation and override the pay days to 30 for May 2032, then process the month. With IsShowHindi off, TotalEarning should read "20,000.00". After setting IsShowHindi=1 it should read the same value in Devanagari digits, with the comma and point kept. The flag is reset in a finally block so other tests are not affected.